The batch sale form still declares its invoice objects against the QBFC7 QuickBooks SDK types. Other parts of frmBatchSale, and forms like frmRefund, now import Interop.QBFC8. The recurring-invoice loop and ValidateRecurringInvoices need to work with QBFC8 invoice objects so the form compiles as one consistent piece against the SDK version the rest of the project now uses.

In this part of frmBatchSale, the loop over the invoice list takes each item with invoiceList.GetAt(i) into QbInvoiceList and IsSatifyRecurringInvoices, both typed QBFC7.IInvoiceRet. ValidateRecurringInvoices also takes its invoiceRet parameter as QBFC7.IInvoiceRet. Other pieces of the same partial class now import Interop.QBFC8 and use QBFC8 types, for example UpdateAuthCodetoInvoiceMemoField, AddCreditCardTypes and the customer lookups. The invoice list here probably comes back as QBFC8 now, so assigning its items to QBFC7 variables or passing them to a QBFC7 parameter would not type-check. The two interop assemblies define distinct COM interfaces.

The fix is to change only the namespace on those three declarations to QBFC8 and keep the logic as it is. Using Object or late binding would hide the mismatch instead of resolving it. I still need to search the rest of the form for any remaining QBFC7 references, and check that the QBFC7 assembly reference can go. A test should load invoices through the Read All path and confirm that the recurring-invoice eligibility and the PaymentMethod results match what they were before.